On the Substitute form, pressing Add after finding a record keeps the found record's bill-of-materials configurations. Saving the new record then writes those bills onto it. A new record should start with an empty bill grid so it never inherits another record's bills.

The menu event handler for the Substitute form reacts to the matrix context-menu Add by adding a row built from a fresh ISubstitute document. Nothing resets the form-level state when the main Add button (AddButton) is chosen. The bill configurations loaded for the found record probably stay in the data held for the form, so the next add saves them against the new record. The fix belongs where the form switches into add mode, not in the save path. Whether the save path should include the data depends on user intent, and at save time it no longer knows where that data came from.

I'll check menuEvent.MenuUID against AddButton and call SubstituteDataManager.ClearBomConfigurations(form) before the matrix context-menu handling. That leaves the row-level Add path untouched. I still need to confirm that ClearBomConfigurations clears both the cached configurations and the grid. I also need to check whether it runs before or after the form has actually entered add mode, and whether cancelling the add should restore anything. A test should find a record with bills, press Add, save, and confirm that the new record has no bills and that the original record's bills are unchanged.